The XML doc comments on the database chat tools refer to tool classes by names that no longer match the actual types, so the cross-references do not resolve and readers are sent to classes that probably don't exist. The comments should point at the real tool types.

The summary for the tool that validates SQL (optionally against a validation policy through ISqlValidationService.ValidateAgainstPolicy) and stores the validated SQL-plus-purpose pair under a validatedQueryId explains which tool consumes that id. Right now it names SqlExecutionTool. The execution tool itself seems to be called QueryExecutionTool, so the cref is probably stale from an earlier naming. The same drift appears in two other summaries. The execution tool's summary points back to a QueryValidationTool where the validator is probably SqlValidationTool. BusinessContextTool names a SchemaInspectionTool where SchemaMetadataTool appears to be meant.

I'll fix these references together rather than piecemeal, because they form a chain of pointers between related tools. I'll keep the cref form instead of switching to plain text, so the compiler keeps checking the names. Only comment text changes here, so runtime behaviour stays the same. I still need to search the project for any other mentions of the old names. There is nothing to unit-test. The useful check is a build with documentation warnings enabled, so that any cref that doesn't resolve gets reported.